The people-zone test already checks that a person's task list shows its steps ("Pick up shells", "Feed the fish") and hides unused rows. It never checks what pressing a step's Do It button does. Pressing it should start that step's task and take the player to its zone, Spring Bay. Without a test, a broken hand-off would go unnoticed.

The test now stops after checking the screen text and that "Task 3" is not visible, so nothing confirms that a step's Do It actually hands control to its task. I want to click "Do It 1/Button" through GameHost, then wait until TaskController.Instance.currentMission is set, ZoneManager.Instance.currentZone is non-null, and Landed() is true. I use the existing RunUntil helper with a budget of 1500, since the hand-off probably loads a zone asynchronously and a single-frame check would race it.

A non-null mission is too weak a check on its own. The test should pin down the identity of the task: its TaskTitle equals "Pick up shells", the first step shown, and its PlayerQuestId equals GSFOID(4, 53, 0, 211). That ID should tie the mission to the Spring Bay quest, not just any task. I still need to look at the fixture data to confirm that ID belongs to that quest. No production code needs to change for this.